When an incident with several case numbers but no call is split into one row per case in the incident list, those rows carry no call id. Users then cannot tell the calls apart or act on a specific call. Each row should carry its real call id, and the open/closed status count should reflect those rows.

Today the refresh in MainForm splits such an incident by taking each entry of IncidentCaseNumbers and calling ForCall(null, caseNumber). Every split row therefore has a null call id. Its key is the same as its siblings', so selection and call-level actions have nothing to work with. The case numbers alone do not say which call they belong to. That mapping has to come from the incident's calls endpoint. For each such incident I plan to fetch /workspace/incidents/{id}/calls through WorkspaceRequestAsync and build rows from each call's CallId and CaseNumber. A LINQ SelectMany cannot await, so the refresh becomes a plain loop. Incidents that already have a call, or that have at most one case number, stay a single row as before.

The test's fake transport should answer the /calls path with two calls, 11 and 12, for incident 6. It should check that the row keys are (6, 11) and (6, 12), that the case numbers keep the order F-6 then E-6, and that the status text ends with "2 open, 0 closed". That last check shows the count is based on the split rows.